The input-usage enum for fast switch-off inputs gives several names to each value: Nothing, High, Low, NValueUsed_High, High_State_Necessary, NValueUsed_Low and High_State_Possible all duplicate NotAvailable, NormalCondition_High and NormalCondition_Low. Different parts of the code use different names for the same state, so readers cannot easily tell that two checks mean the same thing. I want each state to have exactly one name, NotAvailable, NotUsed, NormalCondition_High or NormalCondition_Low, used everywhere. Stored numeric values and behaviour must not change.

This class backs the user-input view for one fast switch-off input. It holds three mutually exclusive flags, _InputHigh, _InputLow and _InputNotUsed. It also holds an _InputAvailable flag and the underlying _Item_Mode, which stores an eFS_InputUsage. A switch on the mode sets the flags. Each flag's change handler writes the matching mode back, first to VerificationValue and then to Value, and calls OnEvent_ModeChanged. All of these places spell the modes with the short aliases Nothing, High and Low. In the enum, those aliases are equal to NotAvailable (0), NormalCondition_High (2) and NormalCondition_Low (3).

The enum definition is shrinking to its four real members, so every alias reference stops compiling. In this file that means the three switch cases, the availability handler's guard and assignments, and the high and low handlers' guards and assignments. Each one maps one-to-one: Nothing becomes NotAvailable, High becomes NormalCondition_High, and Low becomes NormalCondition_Low. Because the aliases were the same constants, the compiled comparisons and stored values stay the same. Nothing in the flag logic or the order of writes changes.

One option is to keep the aliases and mark them obsolete, which avoids touching callers. I am not doing that, because the aliases are the confusion itself. The generator code already mixes High with NormalCondition_Low in a single expression. Another file tests High_State_Possible || High_State_Necessary, which is really Low || High under other names. Removing the aliases makes the compiler find every use, which is more reliable than searching for them by hand. The same cleanup applies to eFS_Deactivation, where OFF and No_Inputs are being replaced by NoDeactivation in the generator and builder code.

Edge cases: the re-entrancy guards in the handlers compare the current mode against the target mode. Since the numeric values are unchanged, selecting the mode that is already current still does nothing. Turning availability off while the mode is already NotAvailable still falls through to the else branch. A switch with two case labels of equal value would not compile, and the canonical names keep each label distinct. A more subtle risk is any persistence or display that goes through enum names rather than numbers. With aliases, ToString on a value could return any of its names, and Enum.Parse of a stored "High" would fail once the alias is gone. I will check whether project or init-data files serialise this enum by name. Numeric storage is unaffected.

The other references need the same treatment: the init-data generator's input masks, the builder's deactivation mask tables, and the delete path that releases input usages when an element is removed. Further files that reference the aliases will surface as compile errors and get the same mapping. The comments in this file that describe the mode as "Nothing" are plain wording and can stay.

A test should check that selecting high, low and not-used, and clearing availability, store 2, 3, 1 and 0 in both VerificationValue and Value. It should check that setting _Item_Mode to each canonical value drives the flags as before. It should also check that generator masks for a sample configuration are byte-identical to the output from before the rename. A round-trip through whatever serialiser stores this enum would catch any reliance on names.